The unit tests each lay out eka wide strings by hand: they allocate 32 bytes, write the data pointer, length, capacity 7 and allocator fields, call maa, and later lwe and free. The copies have drifted. ZeroClassIdsRegisterNothing never writes the initial terminator that the path tests do. The tests should build, read and release these native strings one consistent way, so that the layout is described once.

ZeroClassIdsRegisterNothing currently allocates a 32-byte block and points its data field at offset 16. It sets length 0, capacity 7 and allocator 0, then fills the block through maa with "proxies". It calls RegisterModuleClasses twice, once with class id 0 and once with 11, and tears the string down with lwe and FreeHGlobal. Unlike the copies in the path tests, it never zeroes the inline character at offset 16 before maa runs. So this test starts from a string whose first character is whatever the allocation held. Only maa's behaviour keeps that harmless, and I would rather not rely on it.

I'm moving the eka wide string build, read and free into a shared internal Native class that all the test files use. In this test I call Native.EkaWideString("proxies") and pass the resulting cr* straight to both RegisterModuleClasses calls, dropping the casts. Teardown becomes Native.FreeEkaWideString, which still runs lwe with 0 and then frees the block. The loader allocation and its release stay as they are. The assertions stay exactly the same. With id 0 nothing is registered for the loader. With 11 the entry (loader, false, 11) maps to "proxies", and no (loader, true, 0) entry appears. The path and file tests switch to the same helpers.